The "Game machines list" report in the Casino games folder of the server explorer shows game machines but gives operators no way to act on them. They cannot switch a machine's test mode on or off, and they cannot see a machine's change history: who changed it, when, and what was changed. Operators need a "Test mode on/off" action that flips the selected machine's current state and shows the result in the list. They also need a history view scoped to that one machine, so they can manage and audit machines from the service manager.

The casino report tests share a Run helper. It opens the server explorer as admin, finds the "Casino games" folder, opens the report with the given title and then takes the only row with Assert.Single before selecting it. That works for reports that return exactly one object. The game machines list probably returns more than one machine from the test server, so I change the helper to take report.Rows[0]. The new test then checks that this first row really is the expected machine: MachineName "Slot 1", GameName "Roulette", TestMode false. That keeps the helper from quietly selecting the wrong row.

The action sets test mode to the opposite of the machine's current TestMode through an asynchronous service call. I cannot assert right after RunAction. I look up the action by its caption "Test mode on/off" in the descriptor's ActionTree, run it, and pump the UI with UiSteps.PumpUntil until the refreshed row with the same Guid reports TestMode true. Matching by Guid rather than by position matters because the list may reload and reorder. Starting from false is the edge case that proves the state is inverted rather than always set to one value.

For history, I build a ReportGridContext over GameMachineHistoryDescriptor with the selected machine as context. The test needs to pin down two things. First, the transport filter built from the context, a TGameMachineAuditLogFilter, carries exactly that machine's guid in machineGuids. Second, once LoadAsync completes, the grid holds a single record whose Initiator is "admin" and whose Description is "Coin value changed". That record probably comes from the test server's canned data, so I still need to check that the fake returns it. Besides the descriptor and the action, the test file needs usings for the CasinoGames descriptors namespace and Reports.Common. The reset, reserve and statistics actions going in alongside are not covered by this test.